When a resource section points at a SQL Server database that cannot be reached or does not exist, MakeConnection's failure handling is not confirmed to match the Access case. A missing Access file already fails cleanly: it returns False, leaves DbConnected false and sets error code 14. A missing SQL database should fail the same way, so callers can handle both kinds of missing database with one check.

The test fixture already seeds a settings table with sections for Access, SQL and MV configurations, plus deliberately broken ones: NoType, OtherType and Missing. The Missing section has dbtype 1 and a dbname of none.mdb. The connection test asserts that MakeConnection(mFolder, "Missing") returns False, that DbConnected stays false, and that GetLastErrorCode is 14. Nothing covers a dbtype 2 section whose target database does not exist. That SQL branch probably opens the connection through a different code path. If it throws instead of returning cleanly, or sets a different code, callers that look for 14 would misbehave. I need to check that branch in GBSDbOperation and make sure it reports the same way.

For the test, I'll add a SqlMissing section to the seeded rows: dbtype 2, servername mFolder (as the other SQL sections use), dbname none, and no userid or password. Then the existing Missing assertions run in a loop over both section names rather than being copied. This follows the For Each pattern already used for the invalid-type sections just above. The loop pins down three things for each case: a False return, DbConnected false, and error code 14. Leaving out the credentials also checks that the SQL path copes with absent keys without throwing before it reaches the missing-database check.